The process-data container hard-codes 4096 twice: once for the initial capacity of its time list and once for the threshold where old rows start being trimmed. Both should follow the project's shared maximum data point setting, so changing that limit updates the container and the two values cannot drift apart.

Right now `ProcessDataContainer` creates `Time` with a capacity of 4096. `AddPoints` appends to `Time` and `Table`, then removes the first row of both once `time > 4096` and `processed` is false. The number is a bare literal repeated in two places. `ProcessData` already exposes `MaximumDataPoints`, probably as the intended single source for this limit, so I'll point both the list capacity and the trim condition at it instead of adding a new local constant. That keeps the buffer size and the trim threshold tied to one value.

I'm only swapping the literal. The comparison stays `time > …` and the `processed` guard stays as it is. The summary comment still says 4096. I'll check whether `MaximumDataPoints` really equals 4096; if it doesn't, that comment needs rewording. A test should confirm that rows stop accumulating once `time` passes `ProcessData.MaximumDataPoints` on unprocessed data, and that `Time` and `Table` stay the same length.